After a subtitle download finishes, the notification says only that a subtitle was or was not downloaded. It never says which media it was for. When several downloads run, or an episode's subtitles are fetched from its row, the user cannot tell which item the message is about. Both the success message and the failure message should name the media.

In the subtitle download coroutine, the code checks the returned errorCode. On ErrorCode.Success it shows the localized "Messages.SubtitleDownloaded" text and then calls UpdateMediaSubtitles. On ErrorCode.BackdropNotDownloaded it shows "Messages.SubtitleNotDownloaded". Both pass the translated string straight to NotificatorComponent.Instance.Show with nothing from the media filled in, although the button is right there. The simplest fix is to wrap each translated string in string.Format and pass button.Text. That keeps the wording in the localization resources and avoids building the message in code. The other error branch I leave unchanged.

The localization entries for these two keys probably need a {0} placeholder in every language. Without it, string.Format just drops the argument. A stray brace in a translation would throw, so the entries are worth a look. A test should download for a known button and check that the notification text contains its Text.